Total play time and the current streak go back to zero every time a level is cleared. Records for longest play time and streak, and the streak leaderboard, therefore only ever reflect a single level. Both counters should keep building across levels and reset only when a new game starts.

Right now, the level reset routine in LevelManager, the one that zeroes bonusScore and clears newUnlock, also sets IStatic.currentTime and IStatic.currentStreak to 0. That routine probably runs at every level transition as well as at game start, so clearing a level wipes both counters. I don't want to add a "was this a game over" check inside LevelManager. The cleaner fix is to stop resetting the two counters there and do it at the one point that really marks a fresh game: the start button handler in Button, just before lm.BeginGame(). I still need to check whether any other route reaches BeginGame, such as a restart after game over, and if so give it the same reset.

The test should start a game, sort, and wait 5 seconds. It then records the expected streak as the critter count plus 2, and the elapsed seconds as 30 minus the timer plus 30. Next it clears the level, sorts again, and waits 30 seconds until game over. It should check that .totalplayedgametime, .longestplaytime, .streak and the LEADERBOARD_ID_STREAK score all hold the combined values, not the second level's values alone.